The Movement script has clutter that makes it harder to read. The death button is hidden twice at startup, and in the timer update the running time is assigned to a local only to be overwritten at once by the stored best. It should be tidied with no change in behaviour.

At startup the script deactivates youdied, then diedbutton twice in a row, then Settings. The second diedbutton call repeats the first and changes nothing. In Update, tempTimer is first set to timer and then immediately overwritten by PlayerPrefs.GetFloat("timerbest"). The first value is never read, so a reader might wrongly think the running time matters there. The comment above it also spends words on "the stored best replaces the running value at once", which only explains this leftover.

I'll drop the duplicate SetActive call. I'll declare tempTimer directly from GetFloat, keeping only the useful note that a missing key returns 0, so any first time counts as a new best. I'm not touching the comparison or the write logic that follows, so this stays a pure cleanup. A quick check should confirm the UI elements still start hidden and that the best time is read and compared as before.